The car-shop "not enough money" popup script is noisy to read. It casts itself to Component before every gameObject access, unlike ordinary Unity code. Clean it up so it reads like normal MonoBehaviour code while showing, hiding and closing exactly as it does now.

City2017GuiCarShopOpps toggles its own GameObject in three places. Start hides it, Show activates it, and Close raises oppsScreenHide and then deactivates it. Each of these writes ((Component) this).gameObject. The class derives from MonoBehaviour, which is a Component, so the cast does nothing. `this.gameObject` resolves to the same property. I'm dropping the cast rather than rewriting the methods, so behaviour stays identical and only readability improves. The same tidy-up, removing redundant casts and giving locals clearer names, is going through the sibling car-shop, car-manager and traffic scripts at the same time.

I'm deliberately leaving Close's event call alone. The comment says raising oppsScreenHide throws when nobody is subscribed, and changing that is out of scope for a cosmetic pass. No test should be needed beyond confirming the project compiles and that Show and Close still toggle the popup as before.